When a frame is updated, each opening keeps the description it was created with: the frame's directions, its outline in the frame, its position, and whether it cuts into the host from one end. After the wall is edited or an insert is moved, this information goes stale, and later framing steps work from wrong data. Each opening should be able to refresh this information from the current model and frame, and optionally re-apply its saved settings. Callers also need to know when a shaft-like opening whose sill is laid like a skylight's should move vertically with that sill.

Right now an opening carries an `OpeningInfo` and, separately, `OpeningSettings`. `InitOpening(frame, settings, doc)` lays those settings onto the opening's members. Nothing refreshes `FrameVectors`, `ProfileOfOpening`, `LocationPoint` or the side from which the opening cuts the host after the opening is first built. The updater is getting new steps that work from the host's profile, read through the new profile analyzer, and it collects openings afresh. Each opening therefore needs one call that brings its own record up to date against the frame and the host profile it sits in.

I'll give the opening an update method that takes the document, the `TotalFrame`, the host's `HostObjectProfileInLayer`, the opening's profile, and a flag for whether to re-apply settings. It should be forgiving.

- If `OpeningInfo` is missing, I create it.
- Frame vectors and profile fall back to the values already stored when the frame has no `CommonWallFrameInfo` or no profile is passed. A partial update then never wipes good data.
- The location is taken only when the Revit element resolves and its `Location` is a `LocationPoint`. A line-based or missing insert leaves the stored point alone.
- Settings are re-applied only when asked and when `OpeningSettings` exists, so a plain info refresh doesn't touch members.

For the cut-out side I considered a real profile boolean against the host outline. That is heavy for what is really a one-dimensional question. Instead I project the endpoints of every curve of both profiles onto `LeftToRight` and compare extremes.

- If the opening's minimum reaches the host's minimum within 1e-6, the side is Left.
- Otherwise, if its maximum reaches the host's maximum within the same tolerance, the side is Right.
- Anything else is Undefined, as is the case where the direction, host points or opening points are missing.

The order of the tests matters. When an opening spans the whole host width, it reports Left because Left is checked first. The calculation must also use the freshly updated profile and vectors, so it runs after those are assigned.

One weakness is that only endpoints are sampled. An arc bulging past its endpoints wouldn't count toward the extremes. Host and opening outlines built from an insert's box on the frame's plane are probably straight-edged, so I accept that for now.

The shaft/skylight question is a small predicate. It is true only when `OpeningInfo.IsShaftLikeOpening` and `OpeningSill.IsSkylightLike` are both true. Either object may be null, so both checks compare against true explicitly rather than dereferencing.

Elsewhere, the updater should call this method wherever openings are refreshed. `GetOpeningsForFraming` already assigns the profile and frame vectors, and how the two paths divide that work still needs a look. The new usings are needed for `ProfileCurveModel` and `HostObjectProfileInLayer`.

Tests should pin down the following.

- Openings touching the left edge, the right edge, both edges (expect Left), and neither (expect Undefined).
- Behaviour at the edge of the 1e-6 tolerance.
- A null `LeftToRight` or an empty host profile yields Undefined.
- Null vectors or profile inputs keep the previously stored values.
- With the flag off, members are left unchanged.
- The predicate is true only for the combination of a shaft-like opening and a skylight-like sill.